When a run ends, GUIManager reads the saved "Coin" value from Syverio_DataManager in two places, defaults it to "0", and then never uses it. The quests and the game-over panel take their coin figures from CoinManager's run-time coin count. The result is compiler warnings and extra storage reads at game over. The dead work should go, with quest progress and the displayed gold staying exactly as they are.

In the method that feeds results into QuestManager, and again in the game-over block that fills OverPanal, there is a local `Coin` string. It is loaded via `Syverio_DataManager.Shard.Load_Data("Coin")` and null-coalesced to "0", and nothing ever reads it. The quest calls (`SetQuest(2, …)`, `SetMasterQuest(5/6, …)`) and the "GetGold" label all use `CoinManager.GetInstance().GetRunTimeCoin()`. I could wire the loaded total into something, but that would change behaviour: quests would count lifetime coins instead of coins earned this run, and the label would show a total rather than the run's gain. So the right fix is simply to delete both locals and their null checks.

`Load_Data` is probably a plain read, so dropping it should have no side effects, but I should confirm it doesn't write or cache anything before I remove it. The same cleanup of unused locals and redundant casts is happening in other scripts, and it needs no other edits here. For testing, a finished run should still report the same run-time coin value to quests 2, 5 and 6 and show it in GetGold, and the build should no longer warn about unused `Coin` variables.